The two language switch handlers in GameController are swapped. Language_Chenge_Hezzi sets the UI to English and Language_Chenge_English sets it to Persian, so players who pick a language get the other one. Each button should apply its own language, and the test flow should keep exercising the English switch.

Right now Language_Chenge_Hezzi calls ChangeLanguage("en"), yet it sets KeyPad.keypad.language to "0" and loads a Persian alphabet into Alphabet.yeKalameKoli. Language_Chenge_English calls ChangeLanguage("fa") and sets the keypad language to "1". So in each handler the ChangeLanguage argument disagrees with the rest of the body. The cause is just the two swapped string literals. I could rename the methods or rewire the buttons instead, but the method bodies already match their names except for that one call. Swapping the arguments is the smallest correct fix and keeps every existing binding that refers to these handlers by name.

The subscription test currently clicks GameController.Language_Chenge_Hezzi before "click GameController.Subscribe 2", probably because that handler used to yield English. Once the fix is in, Hezzi yields Persian, so the test has to click Language_Chenge_English to keep the English state it expects. Its assertions on the final screen should stay the same and confirm that the English path still renders the expected text.